The battle UI's extra-UI loading checks each player's type against a value from a different type family, so the check does not line up with how character types are defined elsewhere in battle. Extra UI must load for real player characters listed in `haveExtraUICharacterList`. Callers also want to name a screen wipe by the direction it travels, and to show the "armored" icon without passing a delay.

In the loop over `SQ_BattleCtrl.Instance.AllPlayer`, the extra-UI load runs only when `playerData.CharacterType` equals `BattleDefine.BATTLE_CHARACTER_TYPE.NON`. `CharacterType` is typed as the character-kind enum on `BattleCharacterBase`, so this comparison mixes two enums. Other battle files compare against `BattleCharacterBase.CHARACTER_TYPE.PLAYER`, and I'll follow them so the extra UI is tied to actual player characters. Whether the character-type enum's declaring location is also moving still needs a look, so that `BattleCharacterBase.CHARACTER_TYPE` resolves. The per-iteration local copy used by the load callback stays as it is.

I'll make two smaller convenience changes. First, I'll add members to `WipeType` named by direction of travel: `Left`, `Right`, `CloseRight` and `CloseLeft`. Each takes the value of an existing open or close member, so `PlayWipeAnimation` keeps working without new branches. Because they are aliases, a switch over `WipeType` must not list both an alias and its original as separate cases, or it won't compile. `ToString` on these values is also ambiguous. Second, I'll default `ShowArmored`'s `delay` to `0f`. Existing callers that pass a delay are unaffected.

A test should check that a player whose `Id` is in `haveExtraUICharacterList` increments `loadCount` and triggers the load. It should also check that each alias plays the same wipe as the member it maps to.